The MessagePack deserializer for the grid change maps (map_can_build_changes, map object type changes and map object id changes) fails when an entry's value is nil instead of an array. Such entries should load without error and be kept in the dictionary as a null value under their key, so the rest of the object still deserializes correctly.

Right now each of these three map fields reads the int key, advances Offset past it, and then calls ReadArrayHeader at the new offset without checking what is there. If the value is a MessagePack nil, reading it as an array header fails, or at best leaves the offset out of step, and every later field in the object is read wrongly. The field as a whole is already guarded with IsNil, but single values inside the map are not. The fix is the same check one level down: after the key, if IsNil is true at Offset, add the key with a null value, advance Offset by one byte (nil is a single-byte marker), and continue to the next entry. I would rather keep the key with null than skip it, because a null entry carries different meaning from a missing key, and the comment above the cases should say so.

The three cases are copies of each other, so all three need the same check. I must make sure Offset has already moved past the key before the nil check; in each case the key read is followed by Offset += byteLength, so that holds. A test should build a map holding one nil entry between two normal entries, then assert that the null value sits under its key, that the other entries decode fully, and that the fields after the map still read correctly.